ConnectToSFTP accepts whatever host key the server presents. It should connect only when the user's OpenSSH known_hosts file lists that key for the host name given, whether the entry is plain or hashed. Otherwise it should fail and report through LastError.

Uploads need two fixes as well. A file that is only readable cannot be opened for upload. A replace deletes the remote file before the new copy is written, so a failed transfer loses both copies.

Calling ConnectToSFTP again should also release the previous client rather than leak it.

Today ConnectToSFTP builds a new SftpClient from host, user name and password and calls Connect straight away. Nothing handles HostKeyReceived, so the host key the server offers is never checked. Whatever answers at that address is treated as the right server. I want the connection to depend on the user's own OpenSSH known_hosts in the profile's .ssh folder. That is the trust list they already keep with their other SSH tools, so I read it rather than start a second list that has to be kept in step.

The check runs inside a HostKeyReceived handler and sets e.CanTrust. If the file is missing, nothing is trusted. Each line splits on spaces or tabs. The third field is the base64 key, and comparing it with the base64 of e.HostKey covers the key type too, since the blob carries its type. The first field is a comma-separated list of names. Each name either equals the host string or is a hashed entry of the form "|1|salt|hash", which needs an HMAC-SHA1 over the host name keyed by the salt. Matching is exact on the host string, so an IP address does not match an entry filed under a name. A refused key probably surfaces as an SSH connection exception in the existing catch, which should fill LastError. I still need to confirm that prefix.

Some edge cases fall out of this. Comment lines and blank lines have fewer than three fields or no matching key, so they are skipped. Lines with a leading marker such as @cert-authority shift the fields and will not match, which is acceptable for now. Entries written as [host]:port will not match a bare host either. A malformed salt would throw from the base64 decode, so I should check whether that throw lands in the catch in ConnectToSFTP.

Since I'm touching ConnectToSFTP, I'll dispose any previous _sftpClient before making a new one so reconnecting doesn't leak it. The FTP class has the same pattern with _client and gets the same change.

In UploadFile, the FileStream opens with FileMode.Open and no access argument, which asks for read-write and fails on read-only files. Passing FileAccess.Read fixes that. The order is also wrong. The existing remote file is deleted before the upload to the .filepart name, so a failed transfer leaves nothing. I'll upload to the temp name first, then delete the old file and rename. There is still a brief window between delete and rename, but only once the new data is complete.

For tests, the fixture's known_hosts holds the server key under localhost only. Connecting to 127.0.0.1 must therefore fail, with LastError starting "SSH Connection Exception: ". The existing tests that connect as localhost should keep passing, which shows the plain-name match works.